On the story screen, when the book list is rebuilt, for example after returning from a chapter popup or after the story data refreshes from the server, the chapter books start misbehaving. A single tap can fire several open or sound callbacks at once. The rebuild can also fail outright when a chapter already has star data recorded. Rebuilding the list should leave every book in the same state as the first build: one handler per control, and no leftover state from the earlier build.

SetUserStageList gets called again from two places: the path that hides GO_ChapterBookPopUP and shows m_BookListScroll, and the story response handler that resets m_StoryActive. Both clear m_ActiveChapterIdx before rebuilding, but m_ActiveObj is never cleared, so it probably keeps references from the previous build. Inside the build, each display slot's chapters[j].onChange and chaptersTrigger[j].onClick get a new EventDelegate through Add on every pass. The slots are reused, so the handlers stack up, and SetBookOpen and PlaySoundBookOpen run once per rebuild. The slot's eventTrigger.onClick is set only for opened chapters. A slot that was opened earlier and is now locked, or is reused for a locked chapter, keeps its old click handler. That breaks the rule in the comment that locked books must not open.

The fix is to clear the delegate lists before adding to them. I clear eventTrigger.onClick for every slot before the Opened check, with a null guard, so locked slots end up with no handler. I clear each chapters[j].onChange and chaptersTrigger[j].onClick right before its Add. I also clear m_ActiveObj next to m_ActiveChapterIdx at both rebuild sites. For DicStarCount, the comment says it is cleared before each build. Still, Add throws if a chapter key shows up twice, for example when a slot is initialized again within one build. Assigning by index makes that case a replacement, which is the behavior I want: the latest row for a chapter wins.

A test should rebuild the list several times and check three things. One tap fires exactly one SetBookOpen and one sound call. A slot that flips from opened to locked ends up with an empty onClick. Calling the rebuild twice never throws on DicStarCount and keeps one entry per ChapterIdx.